When leaving this screen with back, the Tegam model and serial number we read from the device come out wrong. Both fields end up holding the same value instead of the model and the serial each. Each field should show its own answer so the device is identified correctly.

In the back-press handler, the view model first unsubscribes from "BackPressed" so repeated presses don't resend anything. It then sends "GetTegamModel" and "GetTegamSN" one after the other, and only after both requests does it copy App.Bluetooth.SNModem into both Model and SN. SNModem is a single shared slot that every answer lands in. So whichever value is there when the copying happens goes into both properties, and the model answer is never kept separately.

The smallest fix is to read SNModem right after each request: send the model request, copy it into Model, then send the SN request and copy it into SN. This only works if each answer is already in SNModem when the Send call returns. That probably depends on how the service handles "SNReceived", which I still need to confirm in the Bluetooth service and adjust if it isn't. A test should check that Model and SN each get their own response, and that a second back press sends nothing.